Hashing a URL in Prividor's Utility.Hash gives different results on different machines when the URL contains non-ASCII characters, because it depends on the system code page. The hash should come out the same everywhere for the same URL and take every character into account.

Right now Hash calls UTF8Encoding.Default.GetBytes(url). That name looks like UTF-8, but Default is the static Encoding.Default reached through the derived class, so it is the system ANSI code page. ASCII URLs hash the same everywhere. Non-ASCII characters map to different bytes depending on the machine, and characters the code page cannot represent probably collapse to a replacement byte, so two distinct URLs could share a hash. The fix is Encoding.UTF8.GetBytes, which is fixed and lossless. I also reword the summary comment so it states the new behaviour instead of warning about the old one.

The hex formatting and the 32-character output length stay unchanged. Hashes for URLs with non-ASCII characters will change, so anything that stored earlier hashes (caches, lookups, persisted keys) still needs a look and possibly a migration. A test should pin the hash for a URL containing accented or CJK characters against the MD5 of its UTF-8 bytes. A second check should show that an ASCII URL's hash is unchanged.